The symbol detail screen has no place to keep the period under analysis or the detailed-analysis options for converted data. Users need to set a begin and end period, choose whether open and close parameters are used and shown, and filter data-source root keys.

SymbolDetailModel is a serializable view model that derives from ViewModelBase and implements ISymbolDetailModel. Today it carries no state for the analysed period or for the options of the detailed look at converted data. The data-source item model is gaining its own root-key and conversion state: a list of root keys, FilterRootKey, FilterCheckedRootKeys and PathPosition. The symbol detail side needs matching fields so the detail view can hold the current filter and period. I am adding BeginPeriod and EndPeriod as strings, the flags OpenParam, OpenParamShow, CloseParam and CloseParamShow, and FilterRootKey, PathPosition and FilterCheckedRootKeys. I keep them in one region.

I am using plain auto-properties and not setters that call OnPropertyChanged. This is the simplest way to carry state. If the view binds to these fields two-way and must see changes made in code, that choice probably needs another look. Because the class implements ISerializable, I still need to check its GetObjectData method and serialization constructor. I also need to check whether ISymbolDetailModel should expose the new members. A test should check that the new values survive a serialize/deserialize round trip, or, if they are left out on purpose, that older data still loads.